The tests that run App.exe and expect a message box are unreliable. Today they find the box by its window title "App" and press Return on it. Another test's box can have the same title, so the key may land on the wrong window and dismiss some other run's box. That makes results depend on which tests run alongside each other. A box test should only check that a box appears and keeps the program from exiting, without touching any window. The comment on the folder test should say the same.

Today Run, when box is set, calls the Xdotool helper twice. The first call waits for a visible window named exactly "App". Then it checks that the process has not already ended within one second. The second call searches that name again, focuses whatever it finds and sends Return, then waits up to 60 seconds for the program to exit. The weak point is that second search. A title like "App" is not unique to this process, so when tests overlap, the key may go to another test's box. The test then passes or fails for the wrong reason, or breaks the other test.

My plan is to stop sending input. I keep the sync search for a visible "App" window, bounded at 30 seconds, and then require that App.exe is still running after a further 3 seconds. That is what "held the program" means. Afterwards I kill the search if it is still running and kill App.exe myself, so nothing is left open. The title match can still be met by another test's box, so the check is weaker than true ownership. But it no longer interferes with anyone else. Matching on window PID through xdotool is an option, but dialogs may not carry the PID property reliably, so I leave that out.

With the Xdotool helper gone, its only use disappears, so I remove it. I redirect the search's standard output so the matched window IDs don't clutter the test log. The comment on Run and the comment on AFolderOrAnUnlistedExtensionEndsWithoutACutOutAndTiffIsTaken both need rewording: they should say the box holds the program, not that the user answers it. The test should still check that a folder produces a box that keeps App.exe alive, and that unlisted extensions end it.